The Windows DNS-SD registrar builds its register request by hand with raw numbers: a 48-byte block, a version of 1, and byte offsets 0, 4, 8, 16, 24, 32 and 40. Deregistration separately rewrites the callback at a literal 16. Nothing ties these numbers to the fields they stand for or to the native interop definitions. That makes the layout hard to check against the native request structure and easy to break if one place is edited and the other is not. The layout values should be named and defined in one place, with no change in behaviour.

Right now the registration path allocates 48 bytes with Marshal.AllocHGlobal and zeroes them byte by byte. It then writes the version (1) at 0, an interface index of 0 at 4, the instance pointer at 8, the register callback pointer at 16, null context and credential pointers at 24 and 32, and a zero unicast flag at 40. The deregistration path later reuses the same request block and overwrites offset 16 with the deregister callback before calling DnsSdNative.DnsServiceDeRegister. The comment above the block describes the layout in prose, but the code only has bare numbers. A reader has to match each one to a field by hand, and the two writes to 16 are linked only by coincidence.

I want every size, offset and the version value to come from DnsSdNative, next to the P/Invoke declarations for DnsServiceRegister and DnsServiceDeRegister. That keeps the struct layout with the native surface it describes. I'd rather not add private constants to the registrar, because the native class is the natural owner, and DnsRequestPending already lives there. Nothing outside this file is meant to change, so I need to confirm that DnsSdNative already exposes a request size, per-field offsets and a version-1 constant with matching values. The version constant is probably a uint, like other DNS API constants, so it needs an int cast for Marshal.WriteInt32.

The result has to be byte-for-byte identical. The allocation size, the zeroing loop bound, every offset and the version value must resolve to exactly what they are today. The deregister path must hit the same slot as registration's callback write, or the native side would call the wrong delegate. I'm keeping the explanatory comment, including its note that the offsets assume 64-bit pointers. Naming the offsets doesn't change that assumption, and I'm not going to touch the layout logic here.

A test should pin down the block contents after the register request is built on a 64-bit process. It should check the total size, that every byte not explicitly written is zero, the version at the version offset, the two pointers at their offsets, and zeros at the remaining fields. It should also check that deregistration replaces only the callback slot.